The cloud web-service proxy types are moving to a shared cloud-support library, and the channel's own generated copy of them is being retired. This channel class, and its sibling channel classes, still reference the old generated types in the cloud length-of-stay overrides. Once the base class speaks the shared types, those overrides no longer match and the build breaks. The channel should use the shared cloud types throughout. The MinLOS/MaxLOS restriction requests and delete handling it produces today must not change, so restriction exports to the cloud keep working exactly as before.

Today this class fully qualifies every cloud type as `ExternalChannel.WSCloud.…`. That covers the return type of `GetCloudLengthsOfStayCandidates` and the list of `…LengthOfStayCandidate` objects it fills. It also covers the `MinMaxMessageType` enum values `MinLOS` and `MaxLOS`, and the `LengthsOfStayType` parameter of `InsertCloudDeleteLenthOfStayElementsByType`. Finally, it covers the `LengthsOfStayTypeLengthOfStayMinMaxMessageType` values compared inside that method's `Any` checks. All of these come from the channel's own generated proxy, which is the thing going away in favour of `WSCloudSupport.WSAlmeVoCloud`.

Both methods are overrides, so their signatures have to match the base class exactly. The base class probably now declares them with the shared types. The old qualified names would then either stop resolving or name a different type, and the override fails to compile. Changing the method bodies alone is not enough. The return type and the parameter type must move to the shared namespace together.

I'll add a file-level alias, `WSCloud = WSCloudSupport.WSAlmeVoCloud`, and write `WSCloud.X` instead of `ExternalChannel.WSCloud.X`. A plain `using` of the new namespace followed by bare type names would also work. However, this file already imports `SiteMinderMessages.WSSiteMinder`, and generated proxies tend to share names like `LengthsOfStayType` or the long `ArrayOf…` names. Keeping an explicit prefix avoids ambiguity and keeps the edit mechanical. The sibling channel classes take the same approach, so the files stay consistent.

There is one subtlety with the alias. It sits at compilation-unit level, but the code is inside `namespace ExternalChannel.Business`. C# name lookup checks members of the enclosing `ExternalChannel` namespace before it reaches the top-level alias. If an `ExternalChannel.WSCloud` namespace still exists in the project, the unqualified `WSCloud` would quietly bind to it and not to the alias. The old generated reference therefore probably has to be removed from the project for the alias to take effect, and I need to check that.

Behaviour must not change. For `Restrictions`, the method still adds both a MinLOS and a MaxLOS candidate. For `ArrivalMinLOS` it adds only MinLOS, and for `ArrivalMaxLOS` only MaxLOS. Each candidate keeps `MinMaxMessageTypeSpecified`, `ArrivalDateBasedSpecified` and `ArrivalDateBased` all set to true. The delete path still creates `RPArriveMinNights` or `RPArriveMaxNights` data when `LengthOfStay` is null or has no entry of the matching type. This holds only if the shared proxy keeps the same member and enum names. I also need to check its XML namespaces and element names, because a difference there would change the request on the wire even though the code compiles.

Other code has to move in step: the base class that declares these abstract members, every other channel class that overrides them, and the project references. One sibling file also drops an unrelated `using` while it is being edited. A test should call `GetCloudLengthsOfStayCandidates` for each of the three element types and assert which candidates come back, with which flags. It should also serialize a request and compare it against the current output. For the delete method, the test should cover three inputs: a null `LengthOfStay`, one containing only MinLOS, and one containing only MaxLOS. It should then confirm which update types are produced.